On the Z-TWS5 panel, the VPN group looks misaligned. Each certificate or key file has a caption, a box showing the chosen file name, and a button for picking the file, and these do not sit on one row. The button should stand on the same row as its file's caption and name box, so users can tell which button belongs to which file.

The VPN group in ctlTWS5 has three files: the client key, the client certificate and the CA certificate. For each one there are three controls, a caption (lbl…Lbl), a label that shows the file name (lbl…) and a button (btn…). The complaint is that the buttons are not on the rows of their captions and names. That probably comes from their Top values in the designer layout. I will rearrange the group so each file's three controls share a row. That is better than nudging single coordinates and hoping nothing else shifts. I should also check whether docking or autoscaling moves them once the panel is shown.

I will pin this down with a test. It hosts the control docked in a 1200×900 form, shows the form and pumps events so the layout settles. Then, for each file, it takes the name label's Top as the row and asserts that both the button's Top and the caption's Top fall within six pixels of it. Using Controls.Find with searchAllChildren finds the controls whatever container they end up in.